The boolean property setters on DrawPictureLayer, such as Stretched and AutoSize, convert the value with a redundant comparison against false before sending it to the native layer. The code works, but it reads oddly. It should use the boolean directly so it is clearer, with unchanged behaviour.

In the Stretched and AutoSize setters, once storage is no longer temporary, the value goes to Vcl.Native.Access.VCL_SetIntegerProperty as an integer. That integer comes from the expression ( value != false ) ? 1 : 0. Because value is a bool, comparing it with false adds nothing, and the plain conditional value ? 1 : 0 gives exactly the same 1 or 0. I keep the explicit ternary rather than something like Convert.ToInt32, so it stays obvious that the native side receives exactly 1 or 0. It also keeps these setters consistent with other integer-backed properties.

The temporary-storage branch calls __VCL_TMP_Storage__.X.Set( value ) and stays as it is. The same idiom probably appears in other generated property setters across the project, so I will clean those up in the same pass. Nothing changes semantically. A test only needs to confirm that setting true and false still sends 1 and 0 for both properties.